The loop-editing window no longer compiles. Elsewhere in the project, the enumerations it relies on have been renamed or reorganised: the on-screen keyboard's mode type and the loop-type values. This window still uses the old names. It needs to build again and behave as before. The name and units fields should still open the keyboard in value mode. An existing analog loop on output module 5 should still preselect its position.

WinAddLoop opens WinKbd in two places: the loop-name toggle and the units toggle. Both pass the keyboard-type value through an enum nested in WinKbd under an old name. If the dialog is dismissed, each handler unchecks its toggle and returns. When an existing loop is loaded, an ElseIf branch tests whether the loop type is the PID-loop member and OutputModuleA equals 5. If so, it calls ChkPosition(1) and SelectPosition(mLoop.InputDevice + 1). Other files are moving to new enum names in the same sweep, for example the alarm source, loop actions, input types and LoopNumber ranges. The old identifiers are probably gone, so this file breaks the build.

The fix is a straight rename at each use site. The keyboard calls move to WinKbd's current mode enum, keeping the VALUE member. The loop-type check moves to LT_ANALOG. I still need to confirm that LT_ANALOG is the member that matches what the old PID-loop value meant, and not just the closest-sounding name. If it is the wrong member, the module-5 branch would silently stop matching, or would match the wrong loops.

Nothing else here should change. Error handling, toggle unchecking and position selection stay as they are. A test should check three things. The name and units keyboards still open in value mode. Cancelling still leaves each toggle unchecked. Editing an existing analog loop on module 5 still selects position 1 and the input device.